Several test fixtures each carry their own private copies of the same small UI helpers: reading the name of the top menu panel, reading a label's text, and checking whether a level has ended. The copies drift, for example one reads text via `Text`, another via `UnityEngine.UI.Text`. Each lookup should live in one shared test-helper place so every test reads the UI the same way and fixes happen once.

In the economy tests, a private static `topPanel()` returns `MenuController.instance.currentPanels().First().name`, and the purchase-error test uses it to check which panel is on top. The meta-job, events and tools tests define the same helper or its siblings: `textAt`/`text` over `Taps.find(path).GetComponent<Text>().text`, and `levelEnded` checking the success and fail panels. `Player` is already the static helper that the meta-job, events and tools fixtures call for `tap`, `play` and `shows`. Moving `topPanel`, `textAt` and `levelEnded` there as public statics means each fixture drops its copy and calls `Player.topPanel()` and similar. I'm not using a shared base-class method on `Scene`, because `Player` is already where these callers go for UI interaction.

The behaviour has to stay exactly the same. `topPanel` still throws if no panel is showing, because of `First()`. The assertions should compare the same panel names before and after, "PurchaseError" then "ShopPanel", and the coin and purchase counts stay the same too. The unused `log` recorders in the meta and tools fixtures can go at the same time. Some fixtures may still have unused usings, which still need a look.